Every method and accessor across the USB wrapper carries a NoInlining attribute, even trivial getters, constructors and P/Invoke helpers such as WindowExists. This blocks JIT inlining for no evident reason and clutters the code. The attribute should be gone everywhere, with unchanged behaviour.

Right now WindowExists in NativeMethods, the DeviceChannel getters and setters, the SharedMemoryInt32 members, the SharedMemoryWrapper overrides and the generated Settings and Resources members are all marked MethodImpl(MethodImplOptions.NoInlining). None of them relies on that, as far as I can tell. There is no stack walking, caller-sensitive reflection or timing-sensitive code that would need a separate frame. The attribute mainly stops the JIT from inlining tiny accessors like GetId or Size. I am removing it outright instead of keeping it on a chosen few, because I can find no method that needs it. Once it is gone, the System.Runtime.CompilerServices using has nothing left to serve in these files, so I drop that too.

I still need to check each file for other types from that namespace. Unsafe code and fixed buffers need no import, but anything else from it would. Further files carry the same pattern, so the sweep has to cover them as well. The DllImport declarations are not affected. Behaviour should stay exactly the same. The existing SharedMemoryInt32.Test round trip, together with a build, should confirm that. WindowExists should still return true only when FindWindow gives back a handle that is not zero.